When two or more components of a model are the same distance from the camera, only one of them is rendered that frame and the rest disappear. This makes parts of the model flicker or vanish as the camera moves. Every component should be drawn every frame, still ordered back to front by distance.

DrawModel computes, for each component, its distance from the camera position (negated) and stores it in a SortedDictionary keyed by that float distance, with the component index as the value. It then walks the keys from largest to smallest so far components are drawn first. Because the key is the distance, two components at exactly equal distance overwrite each other, and only the last index survives. The existing comment even admits this. With models whose parts are symmetric about the camera, ties are plausible, not just theoretical.

A SortedList or a multi-valued dictionary would also work, but a plain list of distance/index pairs sorted with OrderBy is simplest and keeps duplicates. The draw loop can then index by position instead of calling ElementAt on Keys each iteration, which was also quadratic. OrderBy is stable, so ties keep their component order; the reverse loop then draws them in descending index. I need to confirm that System.Linq is imported in this file. A test could place two components at equal distance and check that both are drawn, though that probably needs a GL context.